The page-drag script, like several other scripts in the project, uses cryptic names that make it hard to follow. It keeps the nearest snap point in a field called `cls`, even though the class already declares an unused-looking field named `closestPoint`. It also measures pointer travel in a local variable misspelled `tresh`. Rename these so a reader can tell at a glance what each value holds, leaving one field for the snap target. Behaviour must not change: drag, snap and tap detection should work exactly as they do now.

Right now `ClosestPointToBasePoint` walks `snapPoints` and stores the one nearest `baseSnapPoint` in `cls`. `OnPress` then builds `targetPos` from that point's position, converted into the parent's local space. Later in the update path, the code returns early while `cls` is still unset. Meanwhile a separate `closestPoint` field sits beside `min` and `max`, and it appears to hold nothing. Two fields for one idea invite someone to read the wrong one. `NotDrag` calls its pointer-travel distance `tresh`, which reads like a misspelled "threshold" but is really the distance moved, compared against `Screen.height * 0.025f`.

I'll drop `cls` and route everything through the existing `closestPoint`. That is better than keeping `cls` and deleting the other field, because the descriptive name is already declared. Before merging I still need to check the rest of the file. If `closestPoint` is assigned or read anywhere with a different meaning, folding `cls` into it would change behaviour rather than just rename it. I'll rename `tresh` to `dragDistance`, since it holds the distance, not the threshold.

This belongs to a wider naming cleanup. `HighScore`, `Portal` and `QuitConfirm` get the same treatment for `cStr`, `snappPoint`, `pC` and `ia`. None of those rename `PageDrag`'s members. Any test should pin down that pressing still snaps to the nearest snap point and that the update path still bails out before a closest point is chosen. It should also confirm that a press moving less than 2.5% of screen height still counts as a tap.